The event wiring in JackpotSlotMachine is cluttered: every subscribe and unsubscribe wraps the handler in an explicit delegate construction such as new System.Action(...) or new System.Action<Plow>(...). This is noisy, differs from ordinary C# style, and makes the registration and teardown pairs in init, shutdown and the plow one-shot handler harder to read and compare. I want these subscriptions written in the plain method-group form. Nothing else should change: the same handlers stay attached to the same events, and they are detached at the same points.

Right now the initialization method subscribes on_main_screen_to_slot_machine_listener, on_slot_machine_to_main_screen_listener and on_before_save_listener to JackpotCameraAnimation and Main events by building a fresh System.Action around each. shutdown unsubscribes them the same way. When the camera moves into the slot machine, the code disables the plow, sets m_moved_into_slot_machine, and hooks on_plow_fully_retracted_listener to Plow.on_plow_fully_retracted_event through a System.Action<Plow>. That listener then removes itself as a one-shot handler before checking m_moved_into_slot_machine and pausing the machine.

Nothing here is broken. Delegate equality in C# compares the target and the method, so removing a newly constructed delegate still detaches the one added earlier. The explicit constructors only add noise. I'll switch every += and -= to the method-group form, for example += this.on_before_save_listener. The compiler produces the same delegate type from the event's declared type, so the behaviour is identical. I'm deliberately not going further, for instance by turning the one-shot plow handler into a lambda or caching delegates in fields. A lambda would be harder to unsubscribe, because removal needs the same delegate instance or the same method and target. Caching delegates in fields buys nothing here. Keeping method groups preserves the symmetric add/remove pairs.

One thing to confirm is that the event types really are System.Action and System.Action<Plow>. If they are, method-group conversion keeps the exact signatures. If an event were declared with some other delegate type, the old explicit Action construction would probably not have compiled, so the conversion is very likely fine. The one-shot pattern inside on_plow_fully_retracted_listener still removes itself before doing any work, and that stays the same. No other files need to change, since the event declarations and handler signatures stay as they are.

For verification, a test should pin down that after init, triggering each event calls its listener once. After shutdown, triggering them calls nothing. For the plow, entering the slot machine and then firing the retract event twice should pause the machine only once, with m_called_machine_pause set. That proves the self-unsubscribe still works with the method-group form.